The Format Cells number-category generators are declared in the DevExpress.SyvoRia.Forms namespace and pull their captions from SyvoRiaLocalizer and SyvoRiaStringId. That naming does not match the DevExpress.XtraSpreadsheet naming the spreadsheet code is meant to use, so code that looks for these generators, their model types or their localized strings under DevExpress.XtraSpreadsheet cannot find them. The fraction, scientific, text, number, percentage, time and general generators should all live under DevExpress.XtraSpreadsheet.Forms and use the XtraSpreadsheet localizer. The captions, the nine fraction choices and the dialog behaviour should stay exactly as they are.

The fraction generator sits in DevExpress.SyvoRia.Forms and imports DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Model. Its CategoryCaption reads MenuCmd_FormatNumberFraction through SyvoRiaLocalizer.GetString. ActiveFormatIndex returns Parameters.SelectedTypeIndex, TypeControlVisible is true, and FillCaptions adds nine NumberFormatResult entries in a fixed order. The order runs from up-to-one-digit through up-to-three-digits, then halves, quarters, eighths, sixteenths, tenths and hundredths, each caption coming from a SyvoRiaStringId FormatCellsForm_Fraction* key. The logic itself is fine. The problem is the names around it.

The "SyvoRia" prefix is unclear and does not match the DevExpress.XtraSpreadsheet naming these forms are supposed to share. The sibling generators have the same problem. Scientific, Text, Number, Percentage, Time and General each declare DevExpress.SyvoRia.Forms and call SyvoRiaLocalizer with SyvoRiaStringId keys for their CategoryCaption, CategoryDescription or NumberDescription. Anything that expects the XtraSpreadsheet names either fails to resolve or has to carry both prefixes.

I could leave the namespace alone and add using aliases that map the XtraSpreadsheet names onto the SyvoRia types, or add thin wrapper types. Either way the codebase keeps two names for the same thing, and the inconsistency only moves somewhere else. So I will make a straight rename. The namespace becomes DevExpress.XtraSpreadsheet.Forms, the imports become DevExpress.XtraSpreadsheet.Localization, .Model and, where a file uses it, .Model.NumberFormatting. Every localizer call becomes XtraSpreadsheetLocalizer.GetString(XtraSpreadsheetStringId.…) with the member name unchanged. Keeping the member names identical means every caption key keeps its meaning: MenuCmd_FormatNumberFraction and the nine FormatCellsForm_Fraction* ids stay as they are. No method body, override or visibility flag changes.

The biggest risk is that XtraSpreadsheetStringId lacks one of these members, or that a key maps to a different string than it did under SyvoRiaStringId. I still need to check the enum and its default resource table rather than assume they line up. FormatNumberCategory, NumberFormatResult and ICategoryNumberFormatGeneratorParameters must also resolve from the new Model namespace. That matters because the fraction file imports only Localization and Model, not Model.NumberFormatting. The documented behaviour of returning -1 when the incoming format matches none of the nine must keep working. It depends on the captions list and its order, and both stay as they are.

This cannot be a one-file change. All the generators in the family move together, and whatever declares the localizer, the string-id enum and the model types has to be under the new namespaces before any of them compile. Callers that construct these generators or import DevExpress.SyvoRia.Forms also need updating. Resource files keyed by the old localizer name, designer files and anything that builds a type name from a string also need a look, because the compiler will not catch those.

A test should create the fraction generator with stub parameters and check the following:
- Category is Fraction.
- CategoryCaption equals the XtraSpreadsheet localizer's MenuCmd_FormatNumberFraction string.
- FormatCaptions holds exactly nine entries in the current order, each matching its FormatCellsForm_Fraction* string.
- A format outside the nine gives index -1.

The same CategoryCaption and description checks should run against the scientific, text, number, percentage, time and general generators. Together they show that every key still resolves after the move, and that no generator is left behind in the old namespace.